Several shared enums, including OperatingMode and probably FrequencyInverterType, carry many alias names that map onto the same values, such as Default, Subcritical, TransCriticalMT and TransCriticalLT. Code that reads these names says something different from what it actually compares. The aliases should go, leaving each value with one canonical name. Every caller, including the operator generator, should use those canonical names, and its behaviour must stay exactly as it is now. That makes the mode and inverter logic readable and stops aliases from hiding mismatches.

The operator generator filters product refrigerants by the requested operating mode. When the request is OperatingMode.Default, which is really AUTO, it keeps every stored mode. GetProductRefrigerantsWithValidation uses the same Default check to pick between all valid modes for the module and the single requested mode. It then sorts the candidates with a switch over TransCriticalMT, TransCriticalLT and Subcritical, giving ranks 0, 1 and 2, with 3 for everything else. The inverter match accepts Default or Summer when the requested type is Default. All of these names are aliases. Subcritical is STANDARD, just like Heating, Tandem and others. TransCriticalLT is BOOSTER. TransCriticalMT is TRANSCRITICAL. Once the aliases leave the enum, this file stops compiling, so each reference has to move to its canonical name.

I rename rather than keep the aliases as a compatibility layer. With aliases, the code suggests distinctions that do not exist. A rank keyed on "Subcritical" is really a rank for every STANDARD value, and the enum's ToString or parsing can produce any one of several names for the same value. Mapping by value, Default becomes AUTO, Subcritical becomes STANDARD, TransCriticalLT becomes BOOSTER and TransCriticalMT becomes TRANSCRITICAL. For the inverter type, Default probably maps to WITHOUT and Summer to EXTERNAL. I still need to check those two against the FrequencyInverterType definition, because its values decide whether the match is unchanged. The comments that say "Default" describe the auto mode, and I can leave them.

Because every rename keeps the underlying value, the sort ranks, the AUTO pass-through and the inverter acceptance set should behave the same as before. Tests should pin down a few things. The candidate order must be TRANSCRITICAL, then BOOSTER, then STANDARD, then the rest. AUTO must return every product refrigerant unfiltered. A WITHOUT request must accept both WITHOUT and EXTERNAL products, and any other type must accept only an exact match. The other services that used aliases, such as the input-check and hint services, need the same value-by-value check.